Two test classes each carry their own private copy of the same helper that picks a free loopback port for a rates service the test starts. The duplication should go: one shared helper that both test classes use, so they stay in step.

Right now one test class has a private static FreePort that opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns it. BookmakerTests has the same logic under another local name. The shared TestSetup class already holds common test setup, since Init sets WEB_REQUEST_HOSTS. So the port helper belongs there as an internal static method, alongside Init. That means TestSetup needs System.Net and System.Net.Sockets. The callers switch to TestSetup.FreePort(), and whatever imports only the helper used get dropped.

The port is free only when it is asked for. Another process could take it before RatesServer.Start or the HttpListener binds, and the summary comment should say so. I'm keeping the exact behavior rather than changing how it works. I'm not adding new tests. The existing rates-service tests already exercise this helper, and they should pass unchanged.